The renderer classes in the App namespace (FrameOutlineRenderer, PolygonRenderer, MarkerRenderer, LabelRenderer, GridRenderer and BorderRenderer) take a constructor parameter named just `a`. From IntelliSense or the docs, callers cannot tell what the value means. The parameter should carry a descriptive name that says it is the glyph size, so the API documents itself and named arguments read clearly.

Each of these sealed renderers derives from GlyphBase and has a one-line constructor that takes an int called `a` and passes it straight to `base(a)`. The value is the size handed to the base glyph, but nothing in the signature says so. I'll rename the parameter to `size` in all six constructors and pass it on as `base(size)`. Runtime behaviour stays the same because only the name changes. I'm not adding a wrapper type or extra overloads, because the name alone fixes the readability problem and a new type would break every call site.

The risk is in callers. In C# the parameter name is part of the source contract, so any caller that uses a named argument like `a: 32` will stop compiling. I need to search the solution for those and update them. I also need to check whether GlyphBase's own constructor parameter is still `a`, and rename it there too for consistency. That is probably among the other files being touched. The doc comments on these classes may mention the parameter and should follow the new name. No behaviour changes, so existing rendering tests should pass as they are. At most, a test could construct each renderer with a named `size:` argument to lock in the public name.